Finding stationary periods (statics) in a Revo trajectory is not possible today. Users want to detect the spans where the scanner's speed stays below a threshold for long enough, and get one representative point per span. That point should carry its position, orientation, time and speed, and the range of trajectory samples it covers. Downstream work needs to tie each static back to the raw samples it came from, not just to start and end times.

StaticPoint today holds a time, an XYZ position and roll, pitch and heading. StaticPeriod holds only a start and end time. Neither records which trajectory samples the static covers. The detector I'm about to write in TrajectoryMaths, now a partial class, walks an ordered array of RevoTrajectoryPoint with per-sample speeds. It already knows the first and last indices of each stationary run, so StaticPeriod gets StartIndex and EndIndex, plus a constructor taking both times and both indices that chains to the existing one. Relying on times alone would force a second search back into the sample array, and it would be ambiguous when timestamps repeat.

For the unique-statics step I want to build each static point straight from the sample of lowest speed and keep that speed. StaticPoint therefore gets Velocity, StartIndex and EndIndex, and a second constructor taking raw x, y, z and nullable angles. It chains to the existing constructor through a new GeoXYZDataPoint. Angles a sample might lack default to 0, meaning level and facing +X, which the doc comment states. The existing constructors stay as they are, so current callers are unaffected. Tests should check that a null angle becomes 0, that the indices and velocity are stored, and that the new StaticPeriod constructor still sets StartTime and EndTime.